When a design is saved, each room's product and material list comes out empty, so the saved data never records what a room uses. That list should cover the room's placed products, its floor and ceiling textures, the textures on each of its walls, its 波打线 (border lines), 腰线 (waist lines), 踢脚线 (skirting) and 顶角线 (crown moulding). Each entry should give the product ID, its category and how many places it is used. A wall shared by two rooms should be counted once, not once for each room. Without this list, anything working from the saved file cannot tell which products or materials a room uses.

Right now GetProductAndWuCaiList hands back a new, empty list for every room, and its summary says so. The reason is plain: ProductDtos carries only RoomGUID, so there is nowhere to put a product. I am giving it a ProductID, a Type category string and a Number count. The method should then merge repeats, so that one product in one category becomes a single entry with Number going up each time it is used. I look up an existing entry by ID and category through a small local add helper, and that helper skips null, empty or "0" IDs, since an unset texture probably looks like one of those.

For the sources, I take placed products from currentProgramData.RoomProductDtoList, keeping only those with DeleteStatus 0 whose RoomDtoGuid matches the room. The room gives its floor and ceiling texture IDs and its BoDaXianList, which I filter on DeleteStatus and on BoDaXianTex being non-null. Walls come from WallGUIDList via ShareMethods.GetWallDataByGUID, and I skip any that are null or have DeleteStatus 1. A wall sits between two rooms, so I do not want to count it twice. The class already keeps a comma-joined alreadydetectionwall string, so I check that and append to it rather than adding a second tracking set. Its Contains is a substring test, so it is only reliable because the GUIDs are distinct and fixed-length. The shared state also means the string must be reset before each save, and I still need to check where that happens. Each wall adds both mesh textures, both skirtings, both crowns and any live YaoXianList entries. I will read y.YaoXianTex directly, as it should always be set for a live waist line.

A test should save a room that contains one placed product and confirm that ProductsList holds exactly one entry, with ProductID "1001" and Type "产品". That proves the list is filled in and that unset textures are not counted.